The domain objects still live under the old Belridor.Torlanor namespace, while the codebase is moving to Belridor.Gulliver. VoiceCommandButtonGroup, like its siblings, should declare and import the Gulliver namespaces. The whole assembly then builds and reads consistently under the new name, with no behavior change.

VoiceCommandButtonGroup derives from VirtualButtonGroup and sits in Belridor.Torlanor.DomainObjects. It imports the Torlanor Infrastructure, DomainObjectFramework, I18N and InfoObjects.ModelInfo namespaces. Its constructor sets buttonGroupObjectType to a fully qualified Belridor.Torlanor.DomainObjects.ButtonGroupObjectType.VoiceCommandButtonGroup. Neighbouring files such as the business rules and the report classes are being moved to Belridor.Gulliver as part of the same rename. Once those types leave the old namespace, this file's usings and its fully qualified enum reference will no longer resolve.

I rename the namespace declaration and each Torlanor using to its Gulliver counterpart. I also update the qualified enum reference instead of shortening it, which keeps the edit mechanical. Belridor.PCDesigner.DatabaseAccessServices is not part of the rename and stays as it is. Other files drop usings that turn unused, but this one keeps all four. Nothing in the logic changes, so the real check is that the whole solution compiles. Beyond that, a test that new voice command groups still report the VoiceCommandButtonGroup object type is worth keeping. String-based type lookups elsewhere probably still need a look.